The monster list's button handler still gates input on an old tutorial status name, TutorialStatus.MONSTER_TOUCH_TUTORIAL. Tutorial statuses across the UI now use the current eTutorialStatus steps. The list buttons should stay inactive until the player has played the gacha step, matching the other monster screens.

ButtonDelegate in PN_MonsterListView ignores anything that is not an UP release. It then returns early while PN_TutorialManager.Instance.currentStatus is below TutorialStatus.MONSTER_TOUCH_TUTORIAL. That name belongs to an older, separate naming. Other UI classes now compare currentStatus against eTutorialStatus values: the slide menu, money panel, deck scene and sprite icons. PN_MonsterSpriteIcon already gates dragging and tapping on eTutorialStatus.PlayedGacha. So the monster list should use the same threshold instead of keeping its own constant, otherwise it probably fails to compile or unlocks at a different point.

I'll switch the comparison to eTutorialStatus.PlayedGacha and update the English comment to say "gacha step". The check still relies on enum ordering, with strictly-less-than blocking input, so the exact status PlayedGacha lets clicks through. A test should pin down two things: below PlayedGacha, a release does nothing; at or after it, the label-matched branches run. The Japanese comment still speaks of the fusion explanation and may need a look.